When a background image is picked for the screen preview, the chosen file stays locked for as long as the image is displayed. Saving files later, which copies over that same file, can then fail. Picking another image should also free the previous one instead of leaving it in memory.

Right now the dialog handler assigns Image.FromFile(dlg.FileName) straight to picPantalla.BackgroundImage. GDI+ keeps the source file open for the life of that Image, so btnGuardarArchivos_Click can throw when it tries to overwrite the same file. Each new selection also replaces the old image without disposing it. I'll load the file inside a using block, clone it into a new Bitmap that has no tie to the file, and let the using release the file handle. CapturaConfig.FondoImagen holds the same instance as the preview, so it gets the new Bitmap too, and nothing else needs to change.

The old image can only be disposed after both references point to the new one, otherwise the config briefly holds a dead image. The first selection has no previous image, so the dispose call needs a null check. A test should pick an image, then overwrite or delete that file, and expect no error. A second pick should leave FondoImagen holding the new bitmap.